The NBA competition is hardcoded as the magic number 44, and the NCAA as 71, in many places across the services. Nobody reading `competition.Id == 44` can tell which league is meant. All these special cases should refer to one named definition of each league id, so they stay readable and consistent.

In the objective code, when a team's competition id equals 44, objectives are assigned by average squad rating from EquipesClubs_SVC.GetMoyenneEquipe rather than by national renown. The literal 44 is the NBA. The same number is repeated in standings tie-breaks, classement divisions and conferences, draft lookups, recruitment filters, trade messages and the player display reputation override. 71, the NCAA, is spread around the same way. Nothing is broken, but the intent is hidden.

I'm adding named constants ID_NBA and ID_NCAA to Competitions_CONSTANTES in LibCONSTANTES.Competitions and replacing every literal with them. I'm not using per-competition flags, because that would change behaviour. A plain constant keeps each comparison exactly as it is, so results must not change. In this file I can write Competitions_CONSTANTES.ID_NBA directly, probably because of an existing using. The other files use the fully qualified name, except the standings tie-break file, which also writes Competitions_CONSTANTES.ID_NBA directly. I still need to search for any remaining raw 44 or 71. A test should check that ID_NBA equals 44, ID_NCAA equals 71, and that NBA objectives still follow squad average.